When the data table changes, the published change event carries a reference to the whole current data table alongside the differences. Subscribers should receive only the differences, in the shared change payload, so they stop depending on the service's live table.

Right now PublishTableChanged builds a DataTableChanges from both CurrentDataTable and the DataTableDifferences and publishes it through DataTableChangedEvent. Handing out the live table invites subscribers to read or keep it. By the time a handler looks, the table may already reflect later edits, so the differences and the table can disagree. The payload type probably now comes from the common library and takes only the differences. That is why I need the DYMO.Common using here, and why I am not adding a second overload that still accepts the table.

The publish call stays in the same place, so the timing of the event does not change. What still needs a look is every subscriber to DataTableChangedEvent. Any handler that reads the table from the payload has to fetch it from the data service instead, or work only from the differences. A test should subscribe to the event, make an edit, and check that the received payload holds exactly the differences object passed to PublishTableChanged.